The completion events on ServiceAlriTixClient, such as UpdateUnitObjectCompleted, LoginCompleted and CancelReportGenerationCompleted, are moving to explicit add/remove accessors backed by private handler storage in the class. Their raise sites still use the field-like form, checking the event for null and invoking it by name. C# does not allow that once an event has accessors, so the client no longer builds. After the fix, each completion must reach its subscribers exactly as before, and callers that subscribe with += must see no change.

Each On…Completed method in this part of the client does the same thing today. It checks whether the matching event, for example UpdateUnitObjectCompleted or GetVoidObjectsCompleted, is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event by name. The arguments are a new operation-specific args object built from e.Results, e.Error, e.Cancelled and e.UserState. With no subscriber, the method does nothing, which is what the comments describe. That check-and-invoke form depends on the event being field-like, because only then does the event name refer to the underlying delegate inside the class.

The events are getting explicit accessors that store handlers in private delegate fields declared on the class. The names run from qd to qy, and each field is typed as the EventHandler of that operation's args. Once the accessors exist, the event name may appear only on the left of += or -=. Both the null test and the call then fail to compile. The raise sites have to read and invoke the backing delegate instead.

Keeping the events field-like would undo the point of the move, so that is not an option. I could route every raise through a shared helper, but that would add a new path for eleven methods that differ only in their args type. The smallest correct step is to swap the event name for its backing field in both the condition and the invocation. The cast, the args construction and the subscriber-only behaviour stay the same.

The risk is mapping the wrong field to an operation. The letters follow the declaration order: qi for UpdateUnitObject, qj for DeleteUnitObject and qk for GetVoidObjects. Then come ql for AddVoidObject, qm for UpdateVoidObject, qn for DeleteVoidObject and qo for Login. The last four are qp for GetHashValue, qq for GetLoginID, qr for ReportsGenerating and qs for CancelReportGeneration. Each field has a distinct generic argument, so a mix-up would probably show up as a compile error rather than a silent misroute. CancelReportGeneration is the odd one because it raises a plain System.ComponentModel.AsyncCompletedEventArgs with no results. Its field, qs, is declared with that exact type, so the raise still matches. The comments about discarded results when nobody subscribes remain accurate, since the null check is kept.

This is not the only file affected. The Login-object handlers in another partial file move to qt through qw in the same way. The TimeSheet, GetUnitObjects, AddUnitObject and Employee handlers need qd through qh, qx and qy, and those still need a look. Each event declaration also needs add and remove accessors that combine into and remove from the matching field. A field that is declared but never written by an accessor would leave its event permanently silent, which is worth checking field by field.

A test should subscribe to several of these events and drive a completion through the On…Completed path. It should then assert that the handler fires once, with sender equal to the client and with Error, Cancelled and UserState passed through unchanged. For a result-bearing operation, it should also check that Result returns what the results array held. A second case should cover completion with no subscriber, and again after subscribing and then unsubscribing: no handler runs and no exception is thrown. CancelReportGenerationCompleted deserves its own case because it uses the base args type.